The acceleration and camera-motion code is hard to follow because several local names say the wrong thing. The G-force taken from the forward/backward speed change is called "vertical", the lateral one is called "horizontal", and the real vertical one is called "totalZ". The exponent that emphasises forward acceleration is named as if it were an acceleration, and the rotation blend factor is just `c`. Anyone tuning FOV or seat offsets has to work out what each value really is. Please rename these so each name matches its axis or role, with no change in camera behaviour.

Right now the stabilization code smooths the delta-speed vector and divides each component by 9.81 to get G-forces. The Y component, which drives gForceY, the forward-acceleration FOV boost and the Y seat offset, sits in a local called verticalGForce. The X component is horizontalGForce and feeds gForceX. The Z component is totalZGForce and feeds gForceZ. So the one value called "vertical" is really longitudinal, and the truly vertical value has a name that says nothing about its direction. The comments already talk about forward acceleration and braking for the Y value, so the names contradict the comments beside them.

Further down there are two smaller problems. gAcceleration = 2.0f is the exponent used to square positive gForceY, so small forward pushes barely move the seat while braking stays linear. It is not an acceleration at all, and reading it as one next to gravityAcceleration is misleading. In the rotation attach, c = 0.1f is the per-frame fraction passed to LerpAngle for all three axes, and a one-letter name hides that.

My plan is a pure rename. The Y-derived value becomes longitudinalGForce, the X value becomes lateralGForce, and the Z value takes the name verticalGForce. The exponent becomes emphasisPower and c becomes lerpFactor. I considered going further, for example renaming gForceY/gForceX/gForceZ or folding the three repeated smooth-lerp-clamp sequences into a helper. But the axis-letter names are at least accurate, and restructuring would put behaviour at risk in a change meant to be mechanical. Keeping the arithmetic exactly as it is keeps the review trivial.

The trap is that verticalGForce keeps existing with a new meaning. If I rename the Z value first, or miss a single Y use, the code still compiles and quietly feeds the Z force into gForceY or into the FOV Remap. So I rename the old verticalGForce to longitudinalGForce everywhere first. That covers the SmootheGForceY argument, the Lerp target and the Remap call in the FOV block. Only after that do I reuse the name for the Z value. Then I check that every remaining verticalGForce sits in the gForceZ lines. The smoothing factor names longitudinalSmoothingFactor, lateralSmoothingFactor and verticalSmoothingFactor already follow this scheme, so the new local names line up with them.

The same kind of misnaming appears in the other camera scripts, and I'm fixing it in the same pass. In the dash cam, the 0.6 base is called offY while the computed offset is _offY; these become baseOffY and offY. In the chase cam, the dimension corners are misspelled, and the Y offsets are stored in variables named ...OffX while the Z offsets are in ...OffY. The first-person camera has a Y-axis rotation value named xRot, and the shoulder camera has base offsets x/y/z and computed ones _x/_y/_z. The comments next to these, such as the one that mentions _offY, need updating along with the names. Every rename stays local to its file, but I still need to check that none of these names is referenced from another class.

There is no new behaviour to test, so the useful test is one that shows equivalence. For a fixed sequence of delta speeds and deltaTime values, gForceX, gForceY, gForceZ, the target FOV and the computed offsetY should match what the current code produces. One case worth pinning down: a pure Z delta must leave gForceY and the FOV change untouched. That is exactly the cross-wiring a slip with verticalGForce would cause.